In the e-invoice builder, `GetEInvoice` collects each bill's rejection reasons in a local variable named `error_message2`. The name suggests a second copy of the method's `error_message` out parameter. In fact it is a per-bill list of reasons that is reset for every bill and written to `dtResult`, and it is never returned to the caller. Readers can mistake one for the other. The local should get a name that says what it holds. Nothing else may change: which bills are rejected, the reason texts, and what goes into `dtResult` and the returned list all stay the same.

`GetEInvoice` sets its out parameter `error_message` to empty at the top. It also keeps a separate local string, `error_message2`, which is cleared at the start of each pass over `input`. A few checks stop processing at once. These are an unapproved voucher, an IRN already present with no cancel date, and a bill that mixes positive and negative quantities. Each of these appends one reason, calls `AddEWayResponse` with the bill number and IRN, and continues to the next bill. The other checks append and carry on. These cover GSTIN, name, address, pin, state code, phone and email lengths for seller, buyer and shipping, plus export fields, item lines and zero totals. At the end, any text in the local that is not whitespace sends the bill to `dtResult` and keeps it out of `ret_val`.

The trouble is the name. `error_message2` sits right next to `error_message`, so it looks like a second output or a leftover duplicate. Someone changing this method could reasonably assign to the wrong one, or fold the two together. Either mistake would send one bill's failures back through the method-level out parameter, or let them carry into later bills. The comments in the loop already call these "reasons", so the variable's name should match what the comments describe.

I also considered merging the local into `error_message`. That would change what callers get back and break the rule that reasons are per bill. Another option is to turn the accumulator into a list or a `StringBuilder` and join it at the end. That would risk changing the exact text written to `dtResult`: some messages end with `Environment.NewLine`, some end with a trailing space before it, and the item-line messages have no line break at all. A plain rename to `reasons` keeps every string and every append exactly as it is. Any cleanup of the message wording or format belongs in separate work.

The rename has to reach every use, because they are spread across the method. That includes the reset at the top of the loop and the three early-exit paths that both append and pass the value to `AddEWayResponse`. It also includes the export shipping-tracking branch, which passes the current value to `AddEWayResponse` inside the branch, and the final whitespace check before `ret_val.Add`. The compiler will catch any use I miss, since the old name will no longer exist. I still need to confirm that nothing else in the method already declares something called `reasons`, so the new name does not shadow or collide with it.

Nothing outside the method should need to change. The variable is local, the signature and the out parameter stay as they are, and no other code file is touched. The comment about reasons being reset for each bill still holds word for word.

A test should show that nothing observable changes. Take a bill that fails several of the checks that append and carry on. It should produce one `dtResult` row containing all those messages, in order, with their current separators, and it should be left out of the returned list. A clean bill that follows it should still be added with no leftover text. An unapproved bill, or one with an IRN already generated, should still get its single message and skip every later check.